In the tilt calibration screen of MainMenuScript, the local flag that decides whether the "Done" button appears is called `isEruyor`. The name says nothing about its purpose. It should read as what it means, so that the Done logic is clear to maintainers. Behaviour must not change.

When TiltSelection is true, the calibration GUI reads Input.acceleration.x into xde. The flag `isEruyor` is set only in the branch where xde lies strictly between -0.85 and -0.35, which is also the branch that draws the CallibrationStick. Later, the Done button is offered only if the flag is set. Nothing about the name hints at any of this, and the comment above the Done check has to explain it. I'm renaming the flag to `inRange` and updating that comment to use the new name. The alternative would be to rename the flag after the Done button it controls. I prefer naming the condition it records, because the flag is set by a range test.

This is a pure rename of a local variable. The bounds, the declaration's false default and the GUI calls stay exactly as they are. Other scripts are getting similar renames of unclear names. Here the only thing to check is that every use inside this block is updated and that the code compiles. Behaviour stays the same: Done appears only when x is inside the open range.